UserSession has a public method named ValidateEnvironment that doesn't validate anything. It clears the session's text fields and marks the session unverified. The name misleads callers into expecting a check. It should carry a name that says it resets the session, and the doc comments that refer to it should match.

Today ValidateEnvironment empties every text field of UserSession through its property, starting with md_idx and m_idx, and sets IsVerified back to false. It leaves the cookies and pc_name alone, so they carry over. Its own summary already admits it "resets the session rather than checking it". The trouble is only the name, which suggests a read-only check. I'll rename it to Reset rather than keep the old name as a wrapper, because a second name would preserve the confusion.

The comments on the empty-string field defaults and on IsVerified name ValidateEnvironment as the thing that writes those values back, so they need to point to Reset. The summary drops its "rather than checking it" aside. The behaviour stays the same. Every call site across the project still needs a search and an update, since a public method is being renamed. A test should confirm that after Reset the text fields are empty and IsVerified is false, while cookies and pc_name keep their values.